The GLES20 binding in Android.Opengl does not build. Its static wrappers from GlGetFloatv through the glIsBuffer overloads (glGetString, glGetUniformLocation, glHint and the rest) refer to cached JNI method handles that the class never declares. Other bindings in the same tree fail for similar reasons: the IGL11 invoker and a number of java.* types that other bindings expect. I want the GLES20 class to compile again with its public method signatures unchanged, so that apps calling these OpenGL ES 2.0 query functions through the C# wrappers build and work as before.

The partial GLES20 class holds many static wrappers, such as GlGetFloatv (int pname, FloatBuffer? @params). Each one is registered against a Java method and signature. These wrappers probably look up their JNI method ID once and store it in a per-overload static IntPtr field, following the usual id_ naming: id_glGetFloatv_ILjava_nio_FloatBuffer_, id_glGetIntegerv_IarrayII, and so on. Those fields are not declared anywhere in the class, so every wrapper that touches one fails to compile.

The fix is to declare each missing field at the top of the class as a plain static IntPtr. That covers the glGet* family from glGetFloatv to glGetVertexAttribiv, plus glHint and glIsBuffer. The fields cannot be readonly or const because the wrappers fill them in lazily on first call. They must be static because the methods are static. I could change each method to look up its ID on every call, but that gives up the caching and rewrites a large number of bodies. Restoring the fields touches nothing in the method bodies.

The names are the main risk. Every array overload and every NIO-buffer overload has its own field, for example id_glGetShaderiv_IIarrayII and id_glGetShaderiv_IILjava_nio_IntBuffer_. Each name has to match the body that uses it exactly, or the build still fails, or two overloads end up sharing one cached ID. A few suffixes are unclear to me, such as id_glGetShaderSource_IILjava_nio_IntBuffer_B. I will copy those from the method bodies as they stand rather than tidy them.

Unlike the invoker, I do not expect to need a warning-suppression pragma here, because each field is probably both read and written by its method. The same kind of gap appears elsewhere. IGL11Invoker needs its cb_ delegates and id_ fields, and since some of those may go unused it gets a 0169/0649 pragma. Minimal registered peer classes for Date, Locale, ByteOrder, BigInteger, KeyStore, ServerSocket, SocketAddress and FileDescriptor also need adding so that signatures elsewhere resolve. A test should confirm the project compiles. It should also check that calling a few overloads, for example GlGetIntegerv with an array and with an IntBuffer, resolves to the right Java method on the first call and reuses the cached ID afterwards.